In the end-of-level menu script, the field that holds the current level index is just called `i`. That reads like a throwaway loop counter, which makes the "next level" logic hard to follow. Give it a descriptive name so the script is easier to maintain, with no change in behaviour.

EndMenu keeps a field named `i`. Start sets it from Application.loadedLevel, and the touch handler uses it when the player taps the next-level control. That handler plays the sound, sets Time.timeScale back to 1, and calls Application.LoadLevel(i+1). The name `i` suggests a loop index, so anyone reading the code has to trace back to Start to learn that it is the loaded level's build index. Renaming it to `level` makes the intent plain at the point of use.

This is a pure rename within one class, and the field is private by default, so nothing outside EndMenu should reference it. Within the class I need to update the declaration, the assignment in Start, and the LoadLevel call. I should also check that no other code in Update still uses `i` or defines a local `i` that could be confused with it. Behaviour stays the same: after a tap on the next-level control, the next scene in build order loads with timeScale reset. A quick manual check of that flow is enough to confirm it.